The shared string helper class and several of its methods have opaque names, so call sites read as puzzles. In this file, the URL building for the player view options and the prefix checks in xLu7 both lean on one of these unexplained helpers. The same helpers are used across the project. I want the helper class and its emptiness checks and formatting helper to have names that say what they do, so that code reads plainly and reviewers can follow it. Behaviour must not change.

Today, when building the address for a prototype view, the code appends one of two suffixes for the maximized branch and one of two for PlayerMinimized. The choice depends on whether EVXj.NVXT.gVXf(query) reports the query as empty. In xLu7, a.Dr5l is checked for length at least 9 and its first 9 characters are compared with one string. Then it is checked for length at least 10 and its first 10 characters are compared with another. Each check uses EVXj.NVXT.First. Only the comment beside gVXf explains what it means. Elsewhere, WVXv is its negation and nVXz is an invariant-culture format helper, and readers have to work all of that out.

I'll rename the class in place to StringExtensions. gVXf becomes IsNullOrEmpty, WVXv becomes IsNotNullOrEmpty and nVXz becomes FormatInvariant. First keeps its name. I'm not adding forwarding aliases beside the old names, because that leaves two spellings of the same check and the opaque one keeps spreading. A rename means every caller has to change with it. That covers the versioning middleware, the login panel, the font family code and probably more. SVXl is still called through the renamed class but keeps its name for now. The compiler will flag any caller I miss.

Nothing here should change behaviour. The length guards before each First call stay as they are, so short inputs still skip the prefix comparison. A test should pin down that an empty query and a non-empty query still pick the same suffixes for both view options. It should also check that inputs shorter than 9 or 10 characters fall through xLu7 as before.